Menu items registered through the additional-action overload and through RegisterCurrentDisableMenuItem are never cleaned up. After this layout is disposed they stay registered with the shared menu-item disable manager, so stale items keep being disabled or acted on. Every item registered through any helper should be removed from the shared manager when Dispose runs.

Two registration helpers pass menuItems to menuItemDisableManager.RegisterDisableTargetItem and do nothing else. One registers with the flag from GetCurrentTargetDisableFlag, the other with an additionalAction. The doc comment on Dispose admits this: items from these paths are not tracked in registeredDisableItemList, so they stay with the shared manager. Dispose probably walks registeredDisableItemList to unregister items. Anything missing from that list outlives the layout, and the manager may keep references to controls that have been disposed.

The least invasive fix is for both helpers to add menuItems to registeredDisableItemList right after registering, the same way I assume the other helpers already do. That way the existing cleanup in Dispose covers them and Dispose itself does not change. I still want to check that the manager's removal tolerates an item that appears in the list twice, which can happen if it is registered under more than one condition. The Dispose comment also needs rewriting to say every helper's items are removed. A test should register items through each overload, dispose the layout, and assert that the manager no longer holds any of them.